The calculator's temporary result row type still carries the "Pelrimex" prefix in its name. That prefix does not describe what the row is, and it is unclear what it refers to. It appears in every declaration, loop, lambda and local variable that handles these rows across the calculator: overtime min/max, normal-time settlement, statutory leave and sick-leave handling. We want the row type to have a neutral, product-agnostic name used consistently everywhere, including the locals that echo the type name. Calculation behaviour must stay exactly the same. The aim is only clearer, consistent naming for anyone working in this code.

The calculator works on temporary result rows of type PelrimexStempParTempRad. In this file they come from _temporaryResultsList through GetAllRowsOrderedByZone, GetAllRowsForJobType and HentRaderSone. They are filtered on FravSone and KategoriNr and passed to ue_deltid_mertid and FinnNormaltidIsonen. In the minimum-overtime branch a row is also cloned with Copy(). Nothing is wrong with the logic. The issue is the name. The prefix says nothing about the data, which is a stamp-pair temporary row carrying zone, category, job number and result minutes. It is also unclear what the prefix stands for, so it misleads readers. I am renaming the type to IdsStempParTempRad and touching no behaviour.

Every use in this file is an explicit type mention. These include local List<> declarations such as alleStempParTempRaderFOT, alleStempParTempRaderETTERKV, HELEPERIODEN and alleStpaTempRaderSoneKat, and single-row locals such as stempRad, newR and firstNormalTime. FinnNormaltidIsonen also names the type in its parameter, its IEnumerable local and its foreach variable. All of these switch to the new name. Variable names that describe their role stay as they are.

I considered two alternatives. One is to replace the explicit declarations with var, which would make later renames cheaper. The other is to keep the old name alive as a subclass or alias. The var route changes the style of many lines at once and hides the row type in code that is already hard to follow. The subclass route does not fit well: Copy() and the list accessors return the real type, so an alias class would only add confusion. A straight rename keeps every line the same shape and makes review trivial.

The rename has to be complete, or the build breaks. That means the class declaration itself, probably its Copy() return type, and the return types of GetAllRowsOrderedByZone, GetAllRowsForJobType and HentRaderSone. The element type of _temporaryResultsList, which is enumerated directly with foreach and LINQ, also needs a look. Other files use the type too. The normal-time settlement code uses it in rows, raderISonen and normaltidrader, and in the call to uof_FlyttResultat. The day-off and statutory-leave code uses explicit lambda parameter types and ToList<T> and List<T>.Enumerator generic arguments. I also want locals that copy the type name, such as pelrimexStempParTempRad and raderPelrimexStempParTemp, renamed to match so the old prefix disappears entirely. Beyond that, I should search the whole project for any string, reflection or serialization use of the type name before calling it done.

On edge cases, generic arguments on ToList and Find-lambdas with annotated parameter types compile only if they are updated too, so the compiler will catch misses. A runtime lookup by name would not be caught that way. If anything persists or logs the type name, that output would change, and I need to check for it.

Tests only need to show that nothing changed. I would pin FinnNormaltidIsonen: it sums ResultatMin plus JukseNorm over rows whose FravSone equals the zone or 1 and whose KategoriNr is normal time, and returns 0 when none match. I would also pin the minimum-overtime path: when iMinOtTimer exceeds the zone's total ResultatMin, a copy of the first row is created with KategoriNr set to iMinOtOverType and Resultat equal to totMinOt / 60.0. Existing calculation tests should pass unchanged apart from the type references.